The race result tests fail once the winnings screen counts the gold up before the game returns to the previous scene. Two frames after pressing OK are no longer enough for the scene to change, so the tests need to wait for the real return instead of assuming it is immediate.

The two race tests press OK, check that iGold already holds the final total, then run exactly two frames at 1/60 s and assert race.LoadedScene is 1 in one test and 3 in the other. That fixed wait assumes the scene switch happens almost at once. The winnings screen now animates the gold count before going back, so two frames probably end before the switch and the assertion fails. Making the frame count larger would only trade one guess for another. PlayerLoopHost.RunUntil, which the ad-offer test already uses for the same kind of wait, polls a condition up to a frame limit and returns whether it was met.

I'll assert on RunUntil waiting for the expected LoadedScene with a 600-frame cap at 1/60 s, so a hang fails the test instead of stalling it. The gold assertion stays right after PressOk, which keeps the check that gold is credited before the count-up shows. The checks after the switch, that coinProperty is 0 and isReadyToStart is false, still run once the scene has changed.